The "Request Sent" confirmation on the active script list screen has fallen out of step with the mobile dialog service. Choose now probably takes the body text as a subtitle and the dismiss label as a continue text, so this call no longer matches it. The dialog should still show the same title, the explanatory text naming the linked store (or "MelveNor"), and a single "OK" button, and the screen should build again.

After an activation request is sent, the view model calls MobileDialogService.Choose with the title "Request Sent", the responses list, an identity selector, the long explanatory text as message, and "OK" as cancelButton. The text names the linked store whose StoreId matches ActivationRequestStoreId and falls back to "MelveNor". The comment above the call says the cancel button returns neither response, so the switch on the result does nothing. The dialog service's parameters have probably been renamed to subtitle and continueText, which would break this call at compile time. The file also imports the ActiveScriptList.Utils namespace, which this file no longer seems to use; that import needs a check too, in case the namespace has moved or gone.

The fix is to pass the same text as subtitle and "OK" as continueText, leaving the title, responses, selector and string unchanged, and to drop the Utils import. I would rather not add an overload that keeps the old names, because that leaves two ways to call Choose. I still need to confirm that pressing continueText returns neither response, as the comment says cancel did. If it returns something else, the switch could fall into a response branch.

Other callers of Choose that use message or cancelButton need the same update; a project-wide search should find them. A test should check that the dialog gets the matched store name, that it falls back to "MelveNor" when no store matches, and that pressing OK triggers no response action.